There is no way to open the adventure popup from the game UI. Players need to be able to bring it up like the other popups. It should dim the background behind it, close on the back key, and show the episode the player has currently reached.

PopupManager already has a fixed pattern for each popup, and OpenPopupChooseLanguage follows it. It adds the back panel, instantiates the prefab under popupParent, and registers the instance with AddBackKeyResponse. The adventure popup has no prefab field and no opener, so nothing can show it. I'll add a serialized popupAdventure GameObject and an OpenPopupAdventure method that follow the same pattern. Using the shared helpers rather than some ad hoc instantiation keeps the back panel and back key handling consistent with every other popup.

The only difference is that the popup needs data. Right after instantiating it, I'll get its PopupAdventure component and pass in DataController.Instance.arrivalEpisode through SetEpiInfo. This assumes the prefab carries that component. If it doesn't, GetComponent returns null and the call throws, so the prefab wiring and the assignment in the inspector still need checking. A test should confirm that opening the popup shows the episode from arrivalEpisode and that the back key closes it.